The template-building method in this generated XAML resource file is very hard to read. Its locals carry meaningless names like `d`, `@as`, `@by`, `@do`, `@if`, `jwn` through `jxh`, and `foo`, several of them escaped C# keywords. Anyone debugging the card template (the ElevatedView root, the GridRoot, the overlays and the content presenters) cannot tell which variable stands for which element. Each local should carry a descriptive name that matches the XAML element or role it holds. Behavior must stay exactly the same: the same tree, the same apply callbacks, and the same root wiring.

Today `Build` creates a `BuildScope` into `d` and aliases `this` as `@as`. It builds an `ElevatedView` named "ElevatedRoot" into `@by` and copies it into `@do`. It creates the "GridRoot" `Grid` in `@if`. It then fetches `@if.Children` repeatedly into `jwn`, `jwp` and so on, each time adding a new Border, ContentPresenter, StackPanel or Ripple held in `jwo`, `jwq` and so on. At the end it sets `ElevatedContent` on the root, stores the applied root in `foo`, assigns it to `__rootInstance`, and hooks `Loading` and `Unloaded` when it is a `FrameworkElement`. Nothing in this logic is wrong. The names are simply opaque, and the `@`-escaped keyword identifiers make the code especially hard to scan.

The most obvious naming source is already in the code. Almost every element has a `Name` initializer (HoverOverlay, FocusedOverlay, AvatarContentPresenter, HeaderContentPresenter, SubHeaderContentPresenter, IconsContentPresenter, MediaContentPresenter, SupportingContentPresenter), so I use the camelCase of each. The StackPanel and the Ripple have no `Name`, so I pick role-based names: `headerPanel`, because it holds the header and subheader presenters, and `ripple`. `d` becomes `scope`, `@as` becomes `_this`, `@do` becomes `root`, and `foo` becomes `visualTreeRoot`, which matches the existing "Visual Tree Root" comment.

I also considered collapsing the repeated `gridRoot.Children` fetches into a single local. That would change the statement structure, and I want a pure rename with no behavioral or ordering differences. So I keep one local per fetch and number them `gridRootChildren`, `gridRootChildren_2`, and so on up to `_8`, with `headerPanelChildren` and `headerPanelChildren_2` inside the StackPanel lambda. It is slightly verbose, but it is mechanically equivalent.

Collisions need care. `_do` and `fe` are pattern variables further down and stay unchanged. `scope`, `root`, `_this` and the new element names must not clash with the fields or parameters in scope, such as `__ResourceOwner_1`, `__rootInstance` and `__baseUri_...`. None of the new names start with double underscores, so that looks fine. Inside the lambda, `__p1` stays as the parameter. The lambda's new locals should not shadow outer locals, so `headerPanelChildren` and `headerContentPresenter` stay distinct from every outer name. Every reference to `d.Apply...` must become `scope.Apply...`. That covers ApplyHoverOverlay, ApplyFocusedOverlay, ApplyAvatarContentPresenter, ApplyHeaderContentPresenter, ApplySubHeaderContentPresenter, ApplyRipple, ApplyIconsContentPresenter, ApplyMediaContentPresenter, ApplySupportingContentPresenter, ApplyGridRoot and ApplyElevatedRoot. I have to make sure none of them is missed.

The code past this section that still uses `_do` is untouched. I still need to check the rest of the method for any later use of the old names, such as `foo` or `d` after the NameScope block, and rename those consistently, or the file will not compile.

For verification, a build catches any missed reference. A behavioral test should instantiate the template and check four things: the ElevatedView root has a Grid as `ElevatedContent`, the Grid's children appear in the same order with the same names, the StackPanel sits in column 1, and `__rootInstance` is set to the returned root. That pins down that the rename changed nothing observable.